In the method that builds the default package cache path, the local variable named `productVersion` holds the cache folder segment, which combines the braced, upper-cased product code and the version. The name suggests a version only, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Today the method strips braces from `productCode` and fills the "{productCode}vversion" template with the upper-cased code and the version. It stores the result in `productVersion`. If the product code, package name and version are all non-blank, it joins CommonApplicationData, "Package Cache", that value and `packageName` into a path. Otherwise it logs an error through `IEngineWrapper`. The value is really the name of the per-product cache folder, so `cacheFolderName` fits better.

I could also rewrite how the string is built, for example with interpolation. But I want a pure rename with identical output, so the template, the replace calls, the null and blank check and the error message all stay as they are. The variable is local, so nothing outside the method should need to change. A test should pin the resulting path for a braced lowercase product code, a version and a package name. It should also cover the case where a part is blank and the error path is taken.